In the league debug screen, the local variable holding the scroll view's content height is called `test_total`, which reads like leftover test scaffolding. It should get a name that says what it holds, so readers can follow the scroll layout. Behaviour must not change.

The league debug view builds two rects before calling CreateLeagueScrollView. One is the visible area: `height * leageViewHeight`, placed at y 70. The other is the content rect, whose height is `_league_data_m_list.Count * 50`. That value sits in a float named `test_total`. The comment above it already says it is the content height at 50 per league, so the name is the only thing that hides its purpose. I'll rename it to `content_height` at its declaration, its assignment and its use in the webviewRect call. Nothing else reads it.

This goes with similar renames elsewhere, such as `hoge` to `size` and `qq` to `query`. I'll keep it a pure rename. The 50-per-row literal and the misspelled `leageViewHeight` stay as they are for now. There is no logic to test beyond checking that the scroll view's size and behaviour stay the same and that it compiles.